Each stage checks a different mode value before it shows the distance countdown sign and places the goal column. Stage 1 checks Stage1 or Challenge, Stage 2 checks Challenge, Stage 3 checks Walk, and Stage 4 and Stage 5 check Normal. The countdown should appear under one shared mode across all stages, so that picking that mode gives the same behaviour everywhere.

In this Stage5 script, the sign sprite is loaded from "Distance/" as "distance" + realDistance + "0" only when gameMode == Mode.Normal. When realDistance is exactly 0 in that same mode, the goal column takes the sign's x position and a fixed y of -2. The same check appears in the other stages, but each uses its own enum value: Stage1, Challenge, Walk or Normal. Because a single mode cannot turn the countdown on in every stage, the player sees a countdown in some stages and not in others.

I am switching every one of these checks to a single Mode.Classic value, including both checks here. I am not adding per-stage mappings. I am leaving the arithmetic and the exact-zero test unchanged, and the Stage 1 background code keeps its <= 0 comparison. Probably the Mode enum, the menu that sets gameMode, and any saved mode values need updating too. A test should confirm that Classic shows the sign and places the column at 0 in every stage, and that any other mode hides the sign.